The search request model for expedientes in Tramitaciones declares its filter columns (expediente number and code, bank expediente, delegación, procedencia, oficina, client NIF, and the file date range) as writable. These are search criteria with no owning table, not data to be saved, yet any generic code that builds writes from writable fields could try to include them. They should be declared read-only, so the model correctly states that it is never persisted, while it keeps working for searches exactly as it does today.

This request class declares nine `Field` members: `_NumeroExpediente` (NUMEXP), `_CodigoExpediente` (CODEXP), `_ExpedienteBanco` (EXPBANCO), `_Delegacion` (DELEGACION), `_CodigoProcedencia` (PROCEDENCIA), `_Oficina` (OFICINA), `_NifCliente` (NIFCLIE), `_FechaFichDesde` (FECHFICHDSD) and `_FechaFichHasta` (FECHFHASTA). All of them pass an empty table argument, and the doc comment already warns that this leaves the column unqualified. Each is marked not key, not autoincrement, not required, not removible and not consultable. Yet each one passes `isReadOnly: false`. That is the only flag that still claims these columns can be written.

The cause is that these fields are search criteria, not stored data. They have no table to write into. Marking them writable probably means any shared code that collects non-read-only fields for an insert or update would pick them up. I'd rather the declaration say what the model really is. I still need to check how `GenericModel` and the persistence layer read `isReadOnly`, to confirm this is the flag they test when building writes.

The fix is to set `isReadOnly: true` on all nine fields and leave every other argument as it is. I could drop the `Field` wrappers and use plain properties instead, the way the selection flag and the lists already are. But those members deliberately stay out of the column mapping, as their comment says, and the filters still need their column names for building queries. So removing the wrappers would break filtering. Changing `consultable` or `removible` would also be wrong, because they already say "no" and mean something else. Flipping the one flag is the smallest change and keeps the column mapping intact.

The FECHFHASTA comment says the column name matches the model and that any change must be made in both entities. I'm not renaming the column, so that rule isn't triggered. It is still worth a look at the paired entity, to see whether its matching field should get the same read-only treatment. I also need to check one risk: if anything uses `isReadOnly` to block values from being set, for example when binding or deserializing a `DataContract`, then marking these fields read-only could stop the filter values from arriving at all. That would be a regression. I want to confirm that only the write path uses the flag.

Sibling request classes get the same review. In `DocumentosEcoGestRequest`, `_CodigoECO`, `_DocumentoECO` and `_CodigoEquivalencia` are read-only data, so they get `isReadOnly: true` in the same way. `EntRestriccionDiasRequest` is different, because it is a real table entity. There, `_Fecha` (VRE_FECHA) and the joined `_Restriccion` (VCRNOMBRE) become read-only. `_Codigo`, `_CodigoRestriccion` and `_Descripcion` end up with `isReadOnly: false` and lose their explicit `isRequired` argument. So I won't treat the change as a blanket rule for every request class. Each flag follows what that column does.

A test should build this request, set all nine filter values, and check three things. First, each field reports itself as read-only. Second, the search query still gets every criterion with the same unqualified column names, including FECHFICHDSD and FECHFHASTA for the date range. Third, any generic insert or update statement built from the model leaves these columns out.